In the tournament tests, the in-game play scene does not start up the way the real game does. After moving to the next tournament match, the half label and the final's team names and flags can be wrong. The scene should match the real game so these can be tested.

Football builds the play scene by adding components to the camera. Today TimeController and ScoreBoard are added before TornamentMatchesInGamePlay. Components probably initialise in the order they are added. If so, the clock and the scoreboard read the match state, such as the half label and the Team1/Team2 name and flag, before the tournament component has set it up for the current match. That matters now because TournamentMatches.MatchStart will pair Team1Final with Team2Final once SemiFinal is 3. It will also write those teams to PlayerTeam1 and OpponentTeam1, and the in-game side needs to pick them up before anything shows them. I still need to check how TornamentMatchesInGamePlay hands state to the others.

I could make ScoreBoard or TimeController read the state again later. But the simplest fix is to add TornamentMatchesInGamePlay right after GameDialogs, before the clock and the board. I leave the rest of the setup alone. Alongside this, the SemiFinal bump in GameDialogs changes: it now waits for B_Chi_vs_Fra to be recorded instead of any group-B round. The tests should check three things. The half label reads "1st Half" after Btn_Next_oN_Tornament. SemiFinal stays 0 until the last group fixture. The final shows Brazil against Portugal in Team1/Team2.